The bushing editor no longer fits the shared template-editor helpers that the other templates (bookmark, emboss tool and others) now use. Selecting the new output after a commit, the undo/redo history prompt, and the migration confirmation before an edit all call older helper forms. Bring the bushing flow in line so it builds and behaves like the other templates: cancel keeps state, and declining migration stops the edit.

Right now the bushing commit path calls SelectDesignItems with a single item id. The other templates' card actions now pass a collection, for example SelectDesignItems([copied.Outputs[0].ItemId]), so I wrap the first output's id in a one-element collection. The history prompt passes allowCancel: true to the dialog helper. I'm dropping that argument. Cancel still has to be possible, and I need to confirm that the shared dialog still offers it without the flag. The guard after the prompt treats any choice other than "discard-undo" or "discard-redo" as keeping the current state, and it also covers the case where _bshEdit was replaced. So a cancel, "continue", or a stale session still returns false, and nothing else about that guard changes.

The awaited-migration check in the edit path calls ConfirmBushingMigrationAsync("edit", awaited.Draft). I'm switching it to MigrateBushingIdentityAsync, which takes the draft first and the mode second. Renaming and reordering is better than keeping a bushing-only wrapper, because it keeps the bushing template shaped like its siblings. The checks that follow it stay as they are: the edit must still be _bshEdit and must still be able to output, otherwise we return before committing. Tests should pin down three things. Applying a candidate selects only its first output. Cancelling or continuing the history dialog leaves the committed state untouched. A declined or superseded migration prompt stops the edit before it commits.